In the Bar gallery's bar-geometry code, a local flag that records whether the current gallery is a cube is named `cb`, which says nothing. It should get a name that reads as what it means, so the horizontal and vertical cube branches are easier to follow. Behaviour must stay exactly the same.

The method in `Bar` sets a boolean from `pm.m_attributesThis.gallery == Gallery.Cube` and calls it `cb`. It then tests that flag twice. Once is inside the `pm.m_scaleInfo.m_bHorizontal` branch and once is in the `else if` for the vertical case. Both branches clamp `yZero` between `yLimit`/`pm.m_minYPix` and `pm.m_maxYPix`. With a two-letter name the reader has to go back to the assignment to know what either branch is guarding. Renaming it to `isCube` makes each condition read as what it checks. Other terse locals elsewhere, such as `ac`, `xv`, `i1`–`i6`, `value2` and `F`/`S`, are getting the same kind of cleanup.

This is a rename only. The comparison, the `yLimit` expression and the clamping logic stay untouched. The flag is a method-local, so nothing outside the method is affected, and I only need to change its declaration and its two uses. No new test is needed. The existing drawing for horizontal and vertical cube and non-cube bars should come out the same after the rename.